On the battle screen, the hero icons only display each deck hero's portrait and hit points. The player cannot tap an icon to bring that hero into the fight. Tapping a hero's icon should switch to that hero. This should happen only when the battle currently allows switching, the switch cooldown has run out, and the hero has not fallen. Every switch should then start the cooldown set in the global settings.

Right now the icon component has an icon, an hp number and an hp bar. Init caches the hero's IHealth from its game object, or null when there is no object. The per-frame update refreshes the number and the bar. The component keeps no reference to the Hero itself, so nothing could act on it. I will add a Button field and wire its onClick to a press handler in Awake. That keeps the scene setup to dragging in the button. Init will now store the hero.

The press handler should check with BattleController and not keep its own timer. The controller already has canSwitchHero, SwitchHeroCooldownProcess and EnterSwitchHeroCooldown, so the cooldown stays shared across all icons. If switching is disallowed, the cooldown is above zero, or the cached health reports IsDead, the press does nothing. When health is null there is nothing to check, so the hero is treated as alive. I still need to look at how that case behaves. The switch goes through the current player's heroSequence.ChooseHero, using the hero's index in heros. If the hero is not in the list, IndexOf returns -1, so ChooseHero's handling of -1 needs a look. The cooldown length comes from CurrentGlobalSetting.SwitchHeroCooldown. Tests should pin down these cases: a press while in cooldown is ignored, a press on a dead hero is ignored, and a successful press selects the right index and starts the cooldown.